The report code that writes the subtotal rows (area or length, and the quantity columns) wraps each nullable subtotal in an explicit nullable-decimal cast before multiplying it by the per-type count. These casts add noise to long lines and make the expressions harder to read and review. The page-number placement switch in a related print view has the same kind of redundant cast. I want these expressions tidied so they read plainly. The values written to each cell, the blanking of zero or missing subtotals, and the page-number position must not change.

In the subtotal block, when the material kind is neither ZAIRYOKUBUN.MORUTARU nor ZAIRYOKUBUN.KOKING, the code writes chukeiMenseki times currentTypeKosu into column 5 through setCellMensekiShucho. Otherwise it writes chukeiShucho times currentTypeKosu. The "4行目" section then writes chukeiSuryo1 to chukeiSuryo4, and chukeiSuryo5 to chukeiSuryo7 only when sidePageNo is greater than 1, through setCellSuryo. Each of these is a conditional expression. It yields null when the subtotal is 0 or null, and otherwise yields the product, with the left operand cast to (Decimal?).

The cast applies only to the subtotal, not to the whole product. Each subtotal is already compared against null, so it is already a nullable type. If its declared type is Decimal?, the cast changes nothing. The multiplication lifts to Decimal? anyway, and the conditional's other branch is a bare null, so the expression already has a nullable result type without help. The casts are clutter and probably date from a time when the types were less clear. The (int?) cast on ChohyoOutInf.PagePosition in the switch of the other print view is the same kind of leftover. The case labels there are (int) constants from CommonConstants.PAGE_POSITION, so the switch works on the property's own type.

I could add a small helper that does the "zero or null becomes null, else multiply" step and call it nine times. That is a real structural change, though, and the request is only to make the lines readable. Dropping the casts keeps each line identical in shape to its neighbours and needs no new name. I would rather leave the repetition visible than bundle a refactor into a cleanup.

The one real risk is the cast being load-bearing. Before touching anything I need to confirm the declared types of chukeiMenseki, chukeiShucho, chukeiSuryo1 through chukeiSuryo7, currentTypeKosu, and PagePosition. If any subtotal were a nullable integer or double, removing the cast would change the arithmetic type. That could bring integer overflow or floating rounding into the product, or break the call because setCellSuryo or setCellMensekiShucho expects a decimal. If currentTypeKosu is a decimal or an integer, the product stays Decimal? once the subtotal is Decimal?. For the switch, PagePosition has to be an int or int? so the constant case labels still compile and match. If everything checks out, the compiler output is effectively the same. Otherwise the cast stays where it matters.

A test should cover the subtotal row for both material branches and for sidePageNo of 1 and above. It should check three cases: a zero subtotal leaves the cell empty, a null subtotal leaves it empty, and a non-zero subtotal shows the exact decimal product with currentTypeKosu, including a fractional value so any loss of precision shows up. For the page number, each PAGE_POSITION value should still put the label in the same cell as before. A build with no new warnings, plus matching output for a sample report before and after, would confirm the behaviour is unchanged.